In a party of more than one, when the leader falls the next member is supposed to come in where the leader fell and play on. Today the waiting members are set up with no controller at all, unlike the helper, so that hand-over is not reliably carried through. A fallen leader must still not hold a push switch down, but the incoming member standing in the same spot should press it again.

Right now `InGameManager` gives a `FriendAIController` only to the helper. It adds the component, calls `AttachOwner`, points it at the leader with `SetLeaderCharacter`, sets it up for the equipped weapon type, and assigns it to `controller`, all inline. A party member that is neither controlled nor a puppet is just deactivated with `SetActive(false)` and has no controller. So when such a member has to come in for a fallen leader, there is probably nothing driving it. I think the cleanest fix is to give waiting members the same follow-the-leader AI the helper gets, so both paths share one code path. I'll pull those five steps into a private method and call it for the helper and for each waiting member. In that method I'll take the leader from `Singleton<CharacterManager>.I.myChara` instead of a local. Depending on creation order, `myChara` may not yet point at the leader when a waiting member is built, and that needs a look. I also assume the existing switch-in path swaps that AI out for a user controller once the member becomes `myChara`, which I should confirm.

The test should use a two-member party. The leader stands on a push switch and drops to 0 HP. After a few frames the switch must still be off. Then, within a frame bound, `players[1]` must become `myChara`, be active, and have pressed the switch. It should also check that no exceptions were logged.